Recolouring a tooth leaks memory. Each time a tooth is tinted with a highlight or legend colour other than black, a System.Drawing bitmap is created and never released. Repeated recolouring in a long-running session therefore builds up unmanaged GDI memory. The tinted bitmap should be released once it has been displayed.

When the image is out of date, the tooth control picks a source for toothImage. If _highlightColor is black, it uses the stock image from ImageProvider.GetToothImage. For any other colour, it passes the result of BitmapFilter.Color(this.OriginalImage, _highlightColor) straight into ImageHelper.ToBitmapSource inside a conditional expression. That intermediate System.Drawing.Bitmap owns a GDI handle and nothing disposes it, so every tinted redraw leaks one until the finalizer gets around to it. The conditional expression leaves no place to hold the bitmap, so I turn it into an if/else and wrap the tinted bitmap in a using block.

Disposing is only correct if ToBitmapSource copies the pixels into the WPF BitmapSource instead of keeping a reference to the GDI bitmap. I still need to check that in ImageHelper before relying on it. OriginalImage must not be disposed, because it is reused for every recolour. The black branch stays as it is. A test should recolour a tooth many times and check that the image still renders correctly after the bitmap is disposed.